The form code for the stock runners tool uses local and parameter names that break the file's own naming convention and say little about what they hold. Parameters should carry a "p" prefix and locals a "v" prefix. Today there are locals called tmpString, tmpInt, tmpSplit, tmp, tmpBool, tmpVol, str and pLoc, and a parameter called vMarketList. A list of ticker symbols is also called vMarketList. This makes the download and filtering code hard to follow. Please bring the names into line with the convention and give them meaningful names. Behaviour must stay exactly the same.

The form mostly follows a simple convention: parameters start with "p" (pSaveDates, pPeriod) and locals and fields start with "v" (vResult, vSplit, vStockRunnerList). Several places break it. The method that reads markets.txt holds the URL in a local called pLoc, so it looks like a parameter. UpdateMarkets takes its array as vMarketList, so it looks like a local. The history reader uses tmpString, tmpInt and tmpSplit. LoadHistory uses tmp. FilterRunners uses tmpVol. Both combo-box change handlers use tmpBool. None of these names says what the value means.

I can give each one a name that says what it is. In the history reader, tmpString is the current CSV line, so it becomes vLine. tmpSplit holds the year, month and day pieces of the first column, so it becomes vDateParts. tmpInt is more interesting. It counts the non-empty data lines that are not the header. It is the index into vDateList while pSaveDates is true and fewer than five lines have been read. When it is zero it marks the first line, which is compared against vDateList[0]. The lines are daily rows, so vDay fits. The comparisons stay the same: `< 5`, `== 0`, and the increment after each accepted line. In LoadHistory, tmp is also a line read from the file, so it becomes vLine as well. tmpVol is true when cbVolumeRange reads "Rising", so it becomes vVolumeRising. Each tmpBool in the two handlers means the "Custom..." entry is selected, so each becomes vCustom.

RefreshStockList needs more care. Its vMarketList comes from GetSymbolList(cbMarket.Text), so it holds the symbols of one market, not a list of markets. I am renaming it to vSymbolList. It is also created as a new empty list and then overwritten at once, so I will declare it straight from the GetSymbolList call. That saves one allocation and changes nothing visible. vTmpSplit holds the array that DownloadHistoryInfo returns, first for YHOO and later for each symbol, so it becomes vHistory. The inner loop variable str walks that array line by line, so it becomes vLine. Its other uses are in other methods, so it is local to this loop and does not clash with them.

I considered a wider cleanup, such as tidying `vCustom == true` or the nested null and Count checks. I am leaving those alone so the change stays a rename that can be checked by reading it. Each rename is confined to a single method, and UpdateMarkets is only renamed on the parameter side, so its callers need no change. Using an IDE rename instead of text search avoids touching string literals or similar names.

The main risk is shadowing. The form has v-prefixed fields such as vStockRunnerList and vSelectedMarket, and vDateList is probably a field too. If a new local such as vLine, vHistory, vLocation or vDay matched a field name, C# would let the local hide the field without warning. I still need to check the class members for those names. I also need to confirm that no other local in RefreshStockList is already called vSymbolList or vHistory.

Nothing about behaviour should change, so the checks are a clean build and one run through the main flows. I want to reload a market with fresh data so the five dates are saved and the per-symbol download loop runs. I also want a case with no new data, where vDateList[0] does not match the first line and the code falls back to the history files. Finally, I want to switch each combo box to "Custom..." and back to check that the text boxes enable and fill the same way as before.